The demography window lacks test coverage for two behaviours. First, a fractional reproduction-plan duration such as "2.5" should be refused as bad data, leaving the plan's duration unchanged. Second, once the stochastic projections plot finishes animating, the chart should hold every run plus the mean and confidence-interval lines. Both need pinning down so regressions are caught.

The duration of change in the reproduction plan is an integer, DurationOfChange, and txtReproDuration_Leave is the handler that commits the typed text. A value like "2.5" is not a valid whole number of years, so it should be rejected rather than truncated or rounded. I test this by recording DurationOfChange, putting "2.5" in the box, firing the leave handler, and asserting the value has not changed. Whether the handler also shows a message is a separate question. The test deliberately doesn't check for one, so it stays robust either way.

The stochastic plot is harder because frmPlotStochasticProjections animates one run per tick. Rather than wait on a timer, I call writeData by hand until btnReRunStochSim becomes enabled, which is the signal that the animation is over. Then I count the series in chartStochasticProjections. The expected count is the number of runs, taken from ProjectionsSummary.yData.Count, plus three: the mean and two CI lines. I find the plot form through Application.OpenForms and close it at the end so it does not leak into other tests. If writeData never enables the button, the loop would hang, so that handler probably needs a check.